When the launcher runs in Turkish, Mexican Spanish, Brazilian Portuguese or the other languages that use the reduced product list, crash and error reporting fails. Error reporting asks the product list for the separate KR, Global and GT launcher entries, but these languages only register one combined launcher entry, so the lookup throws KeyNotFoundException and the report never goes out. Players in those regions should be able to send error reports just as players in other languages can. The reduced list should still leave out the "299" product, and its existing "201" and "204" entries should stay.

The language setup methods fill two tables: languageList with the UI texts, and ProductList, which maps a product key to a product name. Most languages register the separate launcher keys. SetTR, SetMX, SetBR and two other tables use a reduced set instead: "201", "204" and one combined "BDM_Launcher" key mapped to "bdm launcher", with no "299" entry. The comment in SetTR already warns that the indexer throws KeyNotFoundException for a key that is not added there.

That warning is the whole bug. ErrorReport looks up "BDM_Launcher_KR", "BDM_Launcher_Global" and "BDM_Launcher_GT" through the indexer, and in these five languages none of those keys exist. Only the combined "BDM_Launcher" key does. So error reporting throws as soon as it resolves the launcher product, and the report is lost. I want to confirm in ErrorReport exactly which keys it reads, and that nothing else still reads "BDM_Launcher".

The existing comment hints at a different fix: switch ErrorReport to TryGetValue. That stops the exception, but then the caller has to pick a fallback name, and a missing entry is silently hidden instead of fixed. It also touches shared reporting code for a problem that sits in the data of five tables. The reduced tables only exist to give one name to all three launchers, so registering the three real keys with that same name, "bdm launcher", keeps that intent and makes the indexer lookups succeed. I'll drop the combined key rather than keep it next to the three, since nothing should need it afterwards. That still needs the check above.

"299" stays absent, as in the reduced set today. If ErrorReport also reads "299" through the indexer on some path, these languages would still throw there. That is a separate question I should look at, not something to paper over here. "201" and "204" stay exactly as they are. Because these are Add calls, a key added twice would throw ArgumentException. So I need to make sure ProductList is cleared or rebuilt before each language setup runs, and that no shared base step already adds the launcher keys before these methods run.

The edit repeats in all five methods, and I have to hit every one; missing one leaves that region broken. The summary comments on SetTR and SetMX describe ProductList as using "BDM_Launcher" instead of the separate keys, so they need rewording: the three launcher keys now share one name, and the set has no "299" entry. The inline comment in SetTR should say why these keys matter, namely that ErrorReport reads them with the indexer, instead of pointing readers toward TryGetValue.

A test should load each of the five reduced languages by its code, "TR", "MX", "BR" and the other two. It should assert that the indexer returns "bdm launcher" for all three launcher keys, that "201" and "204" still map to "bdm kr" and "bdm gl", and that "299" is absent. Where the test setup allows it, it should also run error-report product resolution for one of these languages and check that it completes without KeyNotFoundException. It should also switch languages twice in a row to catch any duplicate-key ArgumentException.